The plot title code still measures its wide text through the old length routine on the string utilities, while the other callers are moving to the current one. Title handling must use the same wide-string length measurement, so the project builds and plot titles keep their fallback and wide-text behaviour.

When Title is non-empty, this block fetches the translated text with DynamicTextGetTextW. If the measured length is zero or less, it falls back to DynamicTextGetDefaultTextW. If the result then has a positive length, it sets isWide.value to true. Both length checks go through Stringutils.fnj. The wide-length entry point is being moved to Stringutils.esg across the codebase: label measurement, alarm class 17, the date/time name measurements, and the plot text routine that picks the wide or narrow length based on isWide. This block has to follow, or it is left calling the old name.

I keep the wide routine rather than switching to etw. etw is the narrow path, and these texts come from the W variants, so they are wide strings. The draw code also measures with the wide routine when isWide is set. I leave the <= 0 and > 0 comparisons as they are, so empty text still triggers the default fallback.

A test should cover three cases:
- A present translation sets isWide.
- A missing translation falls back to the default text.
- When both are empty, isWide stays untouched.

Any remaining fnj callers still need a look.